If a race is cancelled after the player's car has been destroyed, pressing exit does not end the race. It should still end cleanly: the current race is cleared and the evaluation menu appears. A missing car must not strand the player mid-race.

At the moment, raceEnded calls Motorcycle_Controller.playerCar.competitor.AIOutro() unconditionally. When the player's car is gone and playerCar is null, that call throws. It runs before currentRace.end(wasCancelled), so the race is probably never torn down and the evaluation menu never shows. The smallest fix is to skip AIOutro when playerCar is null and let the rest of raceEnded run unchanged. I considered rebuilding a car or returning early, but neither makes sense here: there is nothing to play an outro on, and returning early would leave the race running. The random competitor swap in the same class can also produce an index of MAX_COMPETITORS, so I clamp it to MAX_COMPETITORS - 1 while I'm there.

The test starts a race, destroys the spawned car, nulls playerCar, presses btn_exit and runs 60 frames. It then asserts that RaceManager.currentRace is null and that the current menu is moo_eval. Together these confirm that the cancel reached the end of the race and the evaluation menu appeared.